Password recovery through the security-question screen goes nowhere. The user answers two questions, but nothing is sent, so the answers are never checked and the screen cannot lead to a reset. Both missing answers also show the same generic message. The screen should send the answers, encrypted, to the service for checking, and go back on success. A wrong answer, the "Service temporarily not available" case and other service errors each need their own alert. Each empty answer needs its own error. A question that is already chosen should not be offered again.

Today `SecretQuestionViewModel` only gates the Continue button. `ValidateContinue` checks that `_answer1` and `_answer2` are non-empty and shows `AppResources.EnterBothAnswer` through `ShowMessage` for either case, then stops. A response handler, `ValidateForgotPasswordAsync`, already exists. It switches on `HasReturnError`, goes back on success and clears `IsBusy`, but nothing ever calls it. The class comment says it plainly: no operation validates the answers, so nothing is sent. That is the gap. The flow has a screen and a handler but no request between them.

I will add a submit step after validation. It shows the activity indicator, builds a `ForgotPasswordRequest`, awaits `Services.ValidateForgotPassword`, and passes the response to the existing handler. I am reusing that handler rather than writing a second one, but it has to change. A boolean `HasReturnError` cannot tell an incorrect answer apart from an outage. So I will switch on `ServiceResult` instead. `Success` goes back. `InvalidPassword` shows the access-denied alert. Everything else keeps the existing special case, where the exact text "Service temporarily not available" is shown as the update-required message and any other message is shown as is. Because `ShowActivity` turns the indicator on, every branch must call `HideActivity` in place of resetting `IsBusy`. The handler stays `async void` and is not awaited, so `SubmitForm` returns before the result is handled. I will note that in a comment rather than hide it.

The request is built in one helper so the submit path and the text-changed path share it. It encrypts the username, the first answer and both question texts through `EncryptionManager`. It falls back to an empty string when `UserSession.SessionCompany` is null for the company and carrier ids, and it passes `UserSession.DataLocation` through. The `Answer1TxtChanged` command uses the same request against `ValidateSecurityQuestion` and then calls `ValidateAnswerForgotPassword`. That method now calls `GoBack()` in place of `GoBackAsync`.

Question selection also needs work. The models now expose `Text` and `Hint` instead of `Question`, so the setter reads `Text` for both hints and stores `Hint`. To stop the same question being picked twice, the setter first re-enables any item in `_securityQuestionArray` that matches the current `_questionHint1` or `_questionHint2`. Only after that does it assign the new text and disable the matching items. Doing it in the other order would leave the new question enabled or the old one stuck disabled. The array may not be loaded yet, so both loops are guarded by a null check. A null selection still throws after `OnPropertyChanged`, as the comment already warns.

The constructor sets `NavigationService.SuppressLoginNavigation` so login navigation stays out of the way while this flow is open. Several things elsewhere still need a look and probably need adding: that property and the `ShowErrorMessage`, `ShowAlert`, `ShowActivity`, `HideActivity` and `GoBack` members on `NavigationService`, the two service calls, the request type under `Services.Requests`, the `SecretQuestionActivity_Answer1Required` and `Answer2Required` resources, and the `Strings.UpdateRequiredMessage` and `OKButtonTitle` strings.

Tests should pin these cases down. An empty first answer shows its own error and sends no request, and the same holds for the second. Whitespace still counts as an answer. `Success` navigates back and hides the indicator. `InvalidPassword` shows the access-denied alert. The exact unavailable text maps to the update-required message, and any other message is shown verbatim. A missing company produces empty ids. Picking question A and then B leaves A enabled and B disabled.